In the video support bindings, the size callback lambdas name their parameters `a`, `c` and `flag`, which says nothing about what they carry. The width, height and ready-state arguments should have names that make their meaning obvious when reading or maintaining the callback wiring.

In two places the code registers a size callback shaped `(int id, int a, int c, bool flag)`. When `id` matches `requestId`, it forwards to `onSize`. The first site passes all three values. The second site passes only `a` and `c`, so its `onSize` probably takes just width and height. Nothing is broken. The names are simply opaque, and `flag` in particular hides that it signals readiness. A companion file already wraps a three-argument `onSize` that ends up in `CS_GarveBex_Support_UnityVideo_CallN_IntIntBoolVoid`, and it is getting the same `sizeWidth`/`sizeHeight`/`ready` naming. Matching that here keeps the two sides consistent.

The fix is a pure rename to `sizeWidth`, `sizeHeight` and `ready` at both sites. The argument order and forwarding stay exactly as they are, including the second site dropping the bool. Since lambda parameter names are local, nothing outside needs to change and behaviour should be identical. There is nothing new to test. Checking that width, height and, at the first site, the ready flag still reach `onSize` in order is enough.